The plunder-chip combine flow has no test for the case where the player robs the very last chip of a material and combines it. Today nothing checks that the combine screen stays open once every chip of a material is used up, and nothing checks that no chips of that material are left over. I want that end-of-materials path covered so a regression there is caught. It should run in its own game, because it consumes chips that the other rob tests count.

The existing plunder tests already have a rob-and-combine helper. `RunRobAndCombine` ends by asserting that chips 34001–34003 sum to zero. Nothing goes on from there, so the flow after the first material is exhausted is untested. The panel should then move to the second material, shown as `LJUIButtonCombiningMovementThree3` under `LJUIPanelCombiningPlunderChip`. Robbing its third chip (34006) and tapping `LJUIButtonEvolveOpen` should produce 33002. The real risk is what happens after that last combine. With no chip of any material left, the exclusive-equip screen could close or break instead of staying.

I'll add a static runner next to the others, `RunCombineLastChips`, so it reuses the same `Run` harness. It starts by calling `RunRobAndCombine`, then waits up to 10 for the second material's button, idles briefly, robs, and waits for 34006. It then taps combine and waits for 33002. After a settling run of 5, it asserts that `LJUIManager.IsPanelShow(LJUIGlobal.IdUIExclusiveEquip)` is still true and that 34004–34006 sum to zero. The idle `RunUntil(() => false, …)` calls give the UI time to settle before acting and before the final checks.

Putting this fact in the existing test class would be the obvious move, but it would drain chips that other rob tests count, and their results would then depend on run order. So it gets its own class, `PlunderChipTests`. It has its own static `FreshGame context` and `Type fresh`, so it starts from a fresh game, and it stays in the "Started game" collection like the others so the tests still don't run in parallel.